UserTracker and SkeletonTracker each declare their own OnNewUser and OnLostUser events and their own helper that raises them. The two copies are identical. Code that only cares about users appearing and disappearing cannot treat the two trackers as one kind of thing. It has to be written twice or branch on the concrete type. I want one shared notion of "a module that reports users coming and going" that both trackers provide. Subscribers should see the same events under the same names as today.

Right now both UserTracker (a Module<UserFrame>) and SkeletonTracker (a Module<SkeletonData>) carry the same pair of Action<int> events and the same protected SignalOnUser(bool isNew, int userID). That helper picks OnNewUser or OnLostUser by the flag and invokes it with the user ID. The duplication is the whole problem. Because the events are separately declared members, there is also no common type a caller can hold to subscribe to either tracker's user notifications. An interface holding only the events would give a common type. But each tracker would still need its own backing events and raise helper, so the duplication stays. A generic abstract class between Module<T> and the two trackers removes both problems. I'll call it UserModule<T>, and it owns the events and SignalOnUser.

Nothing else about the trackers changes. Create(), the frame fields and accessors, GetProcessingTime and SetNumActiveUsers stay where they are. Subclasses that call SignalOnUser should keep compiling, because the method keeps its signature and protected access. I still need to check the implementations for any that redeclare the events or the helper, since those would now hide the inherited members. A test should subscribe to OnNewUser and OnLostUser on a UserTracker and a SkeletonTracker through a UserModule reference. It should check that SignalOnUser(true, id) fires only the new-user event and SignalOnUser(false, id) fires only the lost one, each with the given ID.